In the true/false quiz, pressing the "no" button never awards a point, and it only loses one when the key happens to differ from a random index. About half the time no next question loads either. The button should score against the fixed "no" answer and always advance.

Right now buk compares kunci.text with ws.ToString(), where ws is a random index re-rolled every frame. That makes the penalty depend on chance rather than on the answer, and there is no branch that adds a point. ws is rolled with Random.Range(0, 30), but the chain of ws == n checks that starts the question coroutines only covers indexes 0 to 14. Any roll from 15 to 29 leaves the old question on screen.

I'll compare kunci.text with "1", the "no" answer. A match calls theSoalBenarSalah.plus(), anything else calls minus(). I'll narrow the roll to Random.Range(0, 15) so every press lands on a handled index. I'm not adding a fallback branch, because the existing s0–s14 coroutines already match that range. The tests should check that a key of "1" raises the score and any other key lowers it. They should also check that many repeated presses always produce a non-empty next question.